When the player has to hire staff from a machine's state window, the shortcut closes that window and opens the staff window through the old default-window ids. The other default-window shortcuts now use the new window types, so this one should open the employee shop on its right tab.

MachineState has two callbacks that send the player off to hire staff. One is in the action around line 841. The other is the main-engineer message path, which also closes MainEngineerMessageWindowController. Both close WindowMachineStateController and then call ShowDefaultWindow with UIManager.DefaultWindow.Staff and TabButtonsController.Tabs.Tab_1. The other callers, MaterialManager, BuyAll4Order and WindowTileIniterMachineList, are moving to WindowDefaultController.DefaultWindowType with a plain tab index. So the old Staff/Tab_1 pair is probably stale, and these hire-staff shortcuts could open the wrong window or nothing at all.

I'll switch both callbacks to DefaultWindowType.EmployeeShop with tab index 2, matching the literal-index style the other callers use. I won't keep a Tabs enum for this, since the neighbouring calls don't. Index 2 is an assumption about which shop tab holds the needed staff, so I still need to check it against the EmployeeShop tab order. A test should fire both callbacks and assert that EmployeeShop opens on tab 2 with the machine window closed. It should also check that any remaining UIManager.DefaultWindow users still compile.